Star selection from a roll is broken. Each star weight is compared to the raw roll on its own, so higher stars almost never win. Rolls past the first weight fall through to the fallback unless a later weight happens to be larger. Weights should work as cumulative ranges, so each star's chance matches its configured weight.

Right now `GetStarForRoll` checks `rollResult < StarNWeight` for each star independently. With Star1Weight 50 and Star2Weight 30, a roll of 40 gives star 1, but a roll of 60 matches nothing and ends up in the fallback. Star 2 can only win when its weight is larger than Star1Weight. The existing comment even documents this. The weights are meant as slices of a total, so each threshold should be the running sum of the weights up to that star.

The fix keeps the `StarNWeight > 0` guard on each branch, so a zero-weight star is still skipped even when its cumulative bound would equal the previous one. Each comparison becomes `rollResult` against the cumulative sum. For star 5 I compare against `TotalWeight`. That is only correct if `TotalWeight` really is the sum of all five weights, which I still need to check. I'll also rewrite the comment to describe the running-total behaviour.

Tests should cover boundary rolls at each cumulative edge, such as 49 and 50 with the weights above. They should also cover a zero weight in the middle, and a roll at or above the total, which should still reach the existing fallback.